In the node reset command, the network object fetched from the network tree is held in a variable called `node`, right beside the class's own `m_node` field. This makes the reset and attention-clearing code misleading and easy to misread. The variable should be named for what it holds.

The command looks up `m_networkTree[m_node.Address.Network]`, which returns an `INetwork`, and stores it in a local named `node`. It uses that local twice. First it reads `Poller` to decide whether polling was already paused. Later it calls `GetCliIPort().Nodes(m_node.Address.Node)` to reach the CLI node and clear attentions after the reset. With `node` and `m_node` side by side, `node.GetCliIPort().Nodes(m_node.Address.Node)` looks as if it goes from one node to another, when it really goes from the network to a node. A reader could easily assume the wrong object.

The fix is a plain rename of the local to `network`, updating both uses, with no change in behaviour. I keep the rename to this method, since the local is scoped there and nothing else refers to it. The existing command tests should still pass unchanged, because the same objects are called in the same order.